The label printing form misbehaves when it runs under Mono on Linux, and one bug affects every platform. When a print job file has a line with fewer fields than the line before it, the missing fields are filled with the earlier line's values, so labels can print stale data. The "open print folder" button does nothing useful on Linux. The test button also uses hard-coded C: drive paths. Labels should carry only their own data, and the form should work on both Windows and Linux.

While reading a job file, the loop splits each upper-cased line on "^" and copies only `fields.Length` entries into `arr`. `arr` is reused from line to line. If a line has fewer fields than the previous one, the higher slots keep the previous line's values, and the rest of the code treats them as this label's data. I will give `arr` a fresh ten-slot array (`New String(9) {}`) before each line is copied in. Clearing only the trailing slots would also work, but a new array is simpler and cannot miss an index. A line with more than ten fields would now overflow, so I should check how `arr` is declared elsewhere and which fields the readers expect. A test should feed a long line followed by a short one and assert that the short line's missing fields come out empty.

For Button3, `Process.Start` on a bare folder path depends on the Windows shell to open Explorer, and Mono does not open a folder that way. When `Environment.OSVersion.Platform` is Unix, I will run `xdg-open` and pass the path in quotes so spaces survive. The Windows call stays exactly as it is. The folder is still created first, so the opener always has a target.

The testing button hard-codes "C:\pbsvb". Removing the drive letter makes those paths root-relative. On Windows they probably still resolve to the current drive. Whether the backslashes resolve under Mono needs a look. The new label job tests exercise the form under this process, so they should cover the transaction-to-print flow end to end.